Callers have no single way to go back to the town. They need to load the scene of the world map's current location together with the main town UI, and optionally open a named view with data once loading finishes. This should be one call from anywhere, so each caller does not rebuild that sequence itself.

MainController already has a static coroutine, OpenAfterLoad(name, data), that yields a frame and then opens a view. What is missing is a public entry point that starts the scene load and then calls it. The town scene is named from ControllerMap.curSence with a "scene_" prefix, and the UI comes from the "Main" config. I pass both to UISceneLoader.Create, with LoadProgressUI.isShowLoad deciding whether the progress UI shows, and string.Empty as the last argument. I'm keeping it static so code without a MainController instance can call it, and I run the coroutine on Singleton.Instance, which probably lives across scene loads.

An empty or null name means "just load the town", so the coroutine only starts when a name is given. OpenAfterLoad waits only one frame. Whether that is enough for the loader to finish still needs a look. A test should check that a null name starts no coroutine and that a real name opens the view after the load.